Comparing a VcenterNetworkProjectsListResultJsonWrapper through the generic equality interface, as EqualityComparer<T>.Default or collection lookups do, does not use the wrapper's own comparison. The wrapper should compare by its raw JSON however it is reached. The other JSON wrapper models need the same fix.

The wrapper derives from VcenterNetworkProjectsListResult and holds raw JSON in _jsonString rather than parsed projects. The base model probably implements IEquatable<VcenterNetworkProjectsListResult> already. Since the wrapper does not list that interface itself, the interface map still points at the base Equals, even if the wrapper defines its own. Generic callers such as EqualityComparer<T>.Default, dictionaries and Contains then run the base comparison, which reads typed members the wrapper does not fill. Some wrappers' typed properties throw, so this probably fails outright or gives the wrong answer.

I will re-declare IEquatable<VcenterNetworkProjectsListResult> on the wrapper so C# re-maps the interface to the wrapper's own Equals. That is less intrusive than making the base Equals virtual across every model. I still need to check that the wrapper has a matching public Equals and GetHashCode, and apply the same change to the sibling wrappers. A test should compare two wrappers holding the same JSON through EqualityComparer<VcenterNetworkProjectsListResult>.Default and expect true without an exception. Different JSON should give false.